Start geometry on the base shape element is marked using each line's own height instead of its position within the shape. Lines that should sit below the highest flagged start line get flagged or skipped by mistake. The start-geometry boundary should follow where lines actually sit vertically.

Right now the code collects the lines in TableShapeLineViewModel flagged IsStartGeometry and takes the maximum of their ShapeLineData.Height, with Concat([0]) so that an empty set gives 0. It then marks every base element line whose ShapeLineData.Height is strictly less than that value. Height is a line's own extent, not where the line sits, so two short lines at very different levels compare as equal. The comparison that makes sense is by vertical position. That is why I switch both the maximum and the filter to AbsolutePositionYInStitches. Both sides then use the same unit, and comparing a position against a height would be meaningless.

The current boundary rules carry over unchanged. A line exactly at the start position stays unflagged because the comparison is strict. A maximum of 0 or less, including the no-flag case, flags nothing. Whether a maximum taken over line starts is the right boundary, rather than line ends, is worth checking.

A test should flag a line at a known position and check three things: lines whose position is strictly below it get flagged, a line at exactly that position does not, and a short but high line is left alone.